The offset line wrapper in the GD&T analysis layer gives no access to the feature's basic settings. Callers cannot read or set the computation technique, the geometry the feature must be solved as, the nominal length, the nominal origin or the nominal direction. The plain line and best-fit line wrappers are gaining these settings, so code that configures lines generically has to special-case offset lines or cannot configure them. Offset lines should expose the same settings under the same names: DesiredComputationTechnique, RequiredSolvedAs, NomLength, GetNomOrigin/SetNomOrigin and GetNomNormal/SetNomNormal. Their native block should also be released cleanly on disposal.

Today the offset line wrapper holds a pointer to the native object in m_pCGDTOffsetLine. If construction fails, it disposes its base and rethrows. It has a Compute method whose description says Evaluate computes the actual rendition. Other than that, it offers none of the configuration that the native object already carries: EvalTech, RequiredSolvedAs, NomLength, NomOrigin and NomNormal. The line and best-fit line wrappers are getting these as public members with matching descriptions. So the need is parity: an offset line should be configurable through the same surface, with its own technique enum, GdtOffsetLineEvalTech.

I follow the pattern the sibling classes use and do not invent a different one. The three scalar settings become properties, and the two enum ones cast between the native int and the managed enum. If the pointer is null, the getter returns a harmless default (LeastSquares, NotSolved, 0.0) and the setter does nothing. That matters because the wrappers elsewhere allow the native pointer to stay null after a failed allocation. Origin and direction stay as Get/Set method pairs rather than properties. The native side hands back a double array, so each read builds a fresh GeoPoint or GeoUnitVector. A property would hide that copy, and callers could mistake it for a live reference. When the argument is null, or when the native pointer is null on read, I fall back to a zero triple. For the normal that means building a GeoUnitVector from three zeros. I need to check what that constructor does with a zero vector: whether it normalises, throws, or stores it as is.

RequiredSolvedAs refers to the enum as GdtFeature.GdtFeatureSolvedAs, fully qualified. I also drop the using MidaVex.GdtBase directive from this file. I have not confirmed why that directive is there. Probably it brings in a same-named type that would make the short name ambiguous, so I should build and check that nothing else in this file still relies on it.

For cleanup I add a private ReleaseUnmanaged helper. It passes the pointer and a size of 696 to Module1.ReleaseObject, then nulls the field so a second release does nothing. That 696 must equal the size the object was allocated with. I still need to check it against the allocation call in this class, because a mismatch frees the wrong amount. I also need to make sure the unmanaged cleanup path in Dispose actually calls this helper, and that after dispose the properties fall back to their defaults rather than dereferencing freed memory. The sibling files are moving their allocation and construction helpers onto Module1, so this class should use Module1 the same way.

Tests should cover several things. Each property should round-trip. A value set for DesiredComputationTechnique, RequiredSolvedAs and NomLength should read back unchanged, and SetNomOrigin/SetNomNormal followed by the getters should return the same components. Passing null to either setter should read back as zeros. After dispose, reads should return LeastSquares, NotSolved and 0.0, and writes should be silently ignored. A last check should confirm the enum casts line up with the native integer codes for every member.